In FastInsert2, each boolean column (Deleted, TestFarm, ListInDirectory) gets its own throwaway Int64 local that is declared, assigned 0 or 1, and then copied into the command parameter. This is noisy and easy to get wrong as more columns are added. I want the boolean-to-integer conversion written more compactly while still storing exactly the same 64-bit 0/1 values in the same parameter slots.

Right now FastInsert2 handles each boolean field in three steps. It declares a temporary Int64 (tmp1, tmp2, tmp3), sets it to `Deleted ? 1 : 0` and likewise for the others, then assigns it to `cmd.Parameters[1]`, `[9]` and `[13]`. The temporaries exist only to make the value an Int64 rather than an int. The comments point out that the parameter index has to match the column order in the INSERT list, and that booleans are stored as 0 or 1 in a 64-bit integer. So the boxed type is the part that matters: a bare `Deleted ? 1 : 0` would box as Int32, which the provider might handle differently.

I'll write the conditional with long literals, `? 1L : 0L`, directly in the Value assignment. That keeps the boxed type as Int64 with no locals. An explicit `(Int64)` cast would also work, but the suffix is shorter and reads plainly. Parameter indices and the surrounding assignments stay exactly as they are, so the column mapping is untouched. A test should insert a record with each of the three flags both true and false, then check that the stored values are 1 and 0 and that each parameter's Value is an Int64.